The IdentifyDevice view models in the Cyteza diagnostics UI carry unused using directives, and their references to BusDevice are probably ambiguous because more than one imported namespace exposes that name. This likely clutters the code and may cause ambiguity errors or warnings. The goal is for these files to import only what they use and to resolve BusDevice to the diagnostics model type unambiguously. Behavior should not change.

BusMessagesIdentificationViewModel imports a long list of namespaces. The Welsaria ETS navigation converter namespace, JaldeMex.Omega.Configuration.Helper, JaldeMex.Omega.Exceptions, the Standalone Extension namespace and the Cyteza View namespace look unused, and I need to confirm that by rebuilding after I drop them. The file also imports Cyteza.Falcon, Cyteza.Falcon.Sdk and JaldeMex.Omega.UI.Diagnostics.Cyteza.Model together. I infer that two of these expose a BusDevice type, which would make an unqualified BusDevice ambiguous. Neighbouring view models such as IndividualAddressCheckViewModel and ProgModeIdentificationViewModel, along with LinksIssuesScenario, probably have the same clash.

I don't want to fully qualify every BusDevice reference. A file-level alias, BusDevice = JaldeMex.Omega.UI.Diagnostics.Cyteza.Model.BusDevice, pins the name to the diagnostics model type in one line while the Falcon imports stay, since the file still needs them for other types. I'll apply the same alias to the sibling files and trim their dead imports too. DiagnosticsCytezaViewModel gets a UiState alias for what looks like a similar name clash. The alias must sit with the usings before the namespace declaration. Nothing should change at runtime, so a clean build with no ambiguity or unused-using warnings is the check.